Glucose reading statistics break as soon as a stored reading is not a whole number. Values such as "5.6" make the pre-meal, post-meal and overall summaries, and the standard deviation, throw a format error. Even when every reading is whole, the average is built from an integer sum. Readings should be parsed as decimals regardless of the server's culture, and averages should keep their fractional part. Separately, the search results report one page too few whenever the result count is not an exact multiple of the page size. It should round up.

Right now the three summary routines (pre-meal filtered by TypeName "BeforeMeal", post-meal by "AfterMeal", and the one over all readings) each walk their readings and call int.Parse on reading.Reading several times. They compare the result against overValue and underValue and add it into a local sum declared as a plain int. The standard deviation helper also uses int.Parse inside its Math.Pow expression. So the code assumes every reading string is an integer. Any decimal value, which is common for mmol/L glucose, throws a FormatException and the whole summary fails.

The fix is to parse as decimal. I considered double, or keeping int and rounding, but rounding loses real information. The thresholds are compared against the parsed value and average is already declared decimal, so decimal fits without extra conversions. The parse has to use CultureInfo.InvariantCulture. Otherwise a server with a comma decimal separator would read "5.6" wrongly or fail, and the stored strings probably use a period. The sum has to become 0m. If it stays int, the decimal additions won't compile. An int sum divided by numberOfReadings was also integer division, which truncated the average before it was stored in a decimal.

In StandardDeviation the arithmetic already runs in double, so there I parse with double.Parse and the invariant culture. That matches the existing Math.Pow and Math.Sqrt calls and avoids pointless round-trips through decimal. The result is still converted to decimal on return. The repeated parsing per branch is wasteful, and I could hoist it into a local. I'll keep the existing branch structure and only swap the parse calls so the change stays easy to review. Each reading is parsed at most twice for the comparisons and once for the sum, which is harmless.

The paging fix is unrelated but in the same file. totalPages is computed as totalCount divided by Paging.Size, which is integer division that floors. Twenty-five results with a page size of ten report two pages even though a third partial page exists. Ceiling division, (totalCount + size - 1) / size, gives the right count and stays in integers. A page size of zero would still divide by zero, both before and after this change. Whether a zero size can reach here needs a look at the callers. When Size is null, totalPages stays 0.

Edge cases: the empty case is already handled by the numberOfReadings == 0 checks before the loops, so the division by count is guarded there. StandardDeviation divides by readings.Count without its own guard, so that depends on how it is called. Readings containing non-numeric text will still throw, just from decimal.Parse instead of int.Parse. That matches today's behaviour for bad data. Whole-number strings parse as decimal exactly as before, so existing integer data gives the same bucket counts. Averages may now differ, because they are no longer truncated.

Tests should cover several things. A set of readings like "5.6", "7.2" and "10" should produce correct below, in-target and above counts and a fractional average. The same inputs should give identical results under a culture such as de-DE. Integer inputs should produce a non-truncated average, for example 5 and 6 averaging 5.5. The standard deviation should be checked for decimal inputs. Paging should report 3 pages for 25 items at size 10, 2 pages for 20 items, and 0 when Size is null.